The Approval page under ApprovalManagement no longer builds. Its code imports many namespaces this project does not reference, including the RQ*, RQWSClient, RQWSCommon and Linq-to-SQL ones. It also uses enum member names that the domain enums no longer have. For the approval initiator it uses CustomerFormFieldItem. For the approve mode it uses AtLeastOn, MoreThan and SequentialWorkPosition. The page should compile against the current domain model and render as it does now: the same radio buttons, the same hidden and shown sections, and the same client-side behaviour. Until then the approval settings screen cannot be used.

The view code behind Approval.cshtml opens with a long block of using directives. Alongside the Requestor namespaces it actually uses, it pulls in System.Data.Linq, the ADModels and BSCModels, repository modules, Requestor.REST, Requestor.Scheduler and a whole RQ family: RQService, RQWSClient, RQWSCommon, RQManagers, RQUtils, RqGlobalResources, RqWebResources and RqWebGUINET. There is also a separate RQService.Module import near MvcCheckBoxList.Model. Probably none of these assemblies is referenced here, so each one is a compile error. Nothing in the body I'm touching depends on them, so I drop them and keep System.Linq, the Requestor.Application, Requestor.Domain, Requestor.IoC and RequestorLicense imports, and the RequestorWebMVC ones.

The second group of errors is the enum member names. The view uses ApprovalInitiatorEnum.CustomerFormFieldItem, and ApprovalModeEnum.AtLeastOn, MoreThan and SequentialWorkPosition. The current names are CustomFormFieldItem, AtLeastOne, MoreThanPercentage and SequentialWorkPositions. SequentialWorkPositionsInConfigurationItemAndWorkPositions and Sequential already match, so those references stay as they are. I could add the old spellings back to the enums as aliases with the same values, but that is a trap. The approve-mode radios post the enum member name. The script at line 306 compares this.value against Write(ApprovalModeEnum.X), and Enum.ToString picks an arbitrary name when two members share a value. The radio value and the script's comparison string could then disagree. Renaming the references in the view keeps one name per value.

Every place a member name appears has to change in the same way. For the initiator that is the radio at line 38, its display-name label, and the three customFormFieldItem visibility checks at lines 67, 73 and 79. For approve mode it is the radios at lines 120 and 126 and the AtLeastOne radio just above them. It is also the notSequential checks at lines 149, 155 and 161, the sequeentialUsers check at line 167, the info block at line 181, and the script value at line 306. If I miss one of the SequentialWorkPositions references, the view either fails to compile or, worse, the script's string no longer matches the radio's posted value.

I leave the markup alone. The radio id "ApprovalInitiatorCustomerFormFieldItem", the name "approvalInitiator", the "rbSequentialWorkPosition" id and the misspelled "sequeentialUsers" class are probably selectors in scripts or styles. Changing them here would widen the change beyond making the page build.

One thing needs a check. Languages.GetDisplayName(ApprovalInitiatorEnum.CustomFormFieldItem) may look up its text by member name, and its resource key may still use the old name. If so, the label could come out blank or fall back to the raw name. I'll look at how that lookup resolves keys. The page's local strings (AllItems, AtLeastOneUser, Days and the rest) also need a strongly typed resource class under LocalResources.ApprovalManagement, with its strings in a matching resx, so the view's resource calls resolve. That is the companion work alongside this file.

For tests, the first thing to pin down is that the view compiles. Beyond that, rendering with each ApproveMode value should check three things. The notSequential blocks carry "hidden" exactly for Sequential, SequentialWorkPositions and SequentialWorkPositionsInConfigurationItemAndWorkPositions. The sequeentialUsers block is hidden for the two work-position modes. The info block is hidden unless the mode is SequentialWorkPositions. A render with ApprovalInitiator set to CustomFormFieldItem should show the three customFormFieldItem rows and check the matching radio. Finally, the value written into the script for sequential work positions should equal the value attribute of the rbSequentialWorkPosition radio.